Several tests that need their own settings, such as a different Threads count or a MaxErrors limit, write the config JSON by hand with the serializer instead of using the Workspace helper. The config format ends up repeated in many places. These tests should write their configs through Workspace, with custom settings, like the other tests do.

Right now Workspace.WriteConfig always writes settings with Threads = 4. Any test that needs other settings skips it and calls System.IO.File.WriteAllText on ws.Config with its own anonymous object holding settings and tasks. This file does that in the journal test, which uses Threads = 4 and MaxErrors = 1. At least two other test files do the same, one with Threads = 1. The result is the config shape copied in many places, so any change to the layout has to be made in each copy.

I'll add a Workspace method that takes a settings object plus params tasks and serializes new { settings, tasks }. WriteConfig will call it with the Threads = 4 default, so there is one place that writes the file. I'm not adding optional Threads/MaxErrors parameters, because tests pass different settings and an anonymous object keeps that open. The JSON each test produces should stay the same, so the existing tests pinning MaxErrors and Threads behaviour are the check.